The splash screen and the About box take their title from whichever program started the process. When ServoUI is hosted by another executable, such as under Mono, they show that host's name. They should always show ServoUI's own product name.

Right now Splash sets both its name label and its window title from Application.ProductName. That value comes from the entry assembly, and when ServoUI is launched through another program's executable the entry assembly is not ours, so the splash shows the wrong name. I want the name the executing assembly declares for itself, so I read its AssemblyProductAttribute through Attribute.GetCustomAttribute. That needs System imported. I read it once into a local so the label and the title cannot disagree. The cast and the .Product access assume the attribute is present. If it were ever missing this would throw, so the assembly info should probably be checked to confirm it sets a product.

The About box has the same two uses, and its title is "About " plus the name, so it gets the same fix. A test should run the form from a different entry assembly and check that the label and the title carry ServoUI's product string.